The alpha handling in Joystick3D is hard to read. Every spot that shows or hides the knob or the background goes through a throwaway int and a Color with names like x, a, b, x2, q and m. The same names also mean different things in different places. This pattern sits in the locked branch, the reset path and the first-touch path. It should read plainly: each block should say which visual it changes and to what alpha. Behaviour must stay exactly the same.

In Joystick3D there are five places that change the alpha of the knob (joystick) or the background (bg). Each one stores 0 or 1 in a local int, reads the renderer's material color into a Color, sets that Color's alpha from the int, and writes it back. So the int does nothing except hide the value. Also, the Color is called a in two places and m or x2 in others, and x stands for an alpha value. That makes the code hard to scan, and it also hides which object is being changed.

The write-back itself has to stay, because Color is a struct: changing a copy does not change the material. I thought about adding one helper that takes a transform and an alpha. I am holding off for now, because the same copy-and-assign pattern also shows up in push and SledControl, and I want those files cleaned up in the same plain way. So the fix is to drop the int, put the 0 or 1 straight into the alpha assignment, and name each Color after what it is: knobColor, bgColor, lockedBgColor. The names can repeat safely across blocks because each one lives in its own scope. In the locked branch I use lockedBgColor so it reads clearly beside the later bg blocks.

Behaviour does not change. The same alpha values go to the same materials in the same order, and the touched flag and the positioning of bg at the dpad are left as they are. To check it, confirm that after a reset both the knob and the background have alpha 0. On the first tracked touch the background should go to 1, and the knob should go to 1 only when the joystick is not locked.